The class that drives the card terminal is harder to read than it needs to be. The end-of-day handler sits in a field named like "end of file". The configuration byte is built through a needless detour via a hex string. Every operation first creates a result object and then throws it away. The card type is parsed back into a number it already is. Please tidy this up so the code says what it does. Nothing a caller can observe should change: the registration config byte, the returned status strings and the receipt handling must all stay identical.

The class keeps one private instance per terminal operation. The end-of-day one is called EOF. It is created in the field initializer, nulled in the teardown block and recreated in the reset block. Every reader takes EOF to mean end of file. EOD matches EndOfDay and the sibling names such as DIAG, REFUND and REPRINT. The field is private, so renaming it touches only the declaration, the two reset spots and the call in the end-of-day method.

Registration builds an eight-character string of "0"/"1" settings with a trailing "0". Today it parses that string as base 2 into an int, formats it as hex, and parses the hex into a byte. The comment already admits this gives the same value as a direct binary parse. Convert.ToByte(configString, 2) does that parse in one step. With the defaults, "10110110" still gives 0xB6, which is 182. Malformed input behaves the same way in both forms. A character other than 0 or 1 throws a FormatException in both. A setting longer than one character can push the value past a byte. The old code then overflows at the final hex-to-byte step, and the direct parse overflows at once. I considered keeping the int parse with a cast, but a cast would silently truncate where the current code throws, so the direct byte parse keeps the failure mode.

In Payment, Diagnosis, EndOfDay, LogOut, Refund, Reversal and Reprint, the method does `Rueckgabe r = new Rueckgabe();` and then immediately assigns the handler's return value to r. The first object is never read. Declaring r at the point of the call removes that dead allocation without changing what r holds afterwards. The repeat-receipt loops that follow read r.BELEGCOMPLETE exactly as before.

The card type in the payment result string is the one spot where I have to be careful. The current expression adds CARDTYPE[0] and CARDTYPE[1], turns the sum into a string and parses it back to an int. If the elements are chars or numeric bytes, the addition already yields an int. The ToString/int.Parse round trip is then a no-op, and concatenating the int directly gives the same text. If the elements were strings, though, the addition would concatenate, and int.Parse would strip a leading zero. Dropping the parse would then change the output. So I need to confirm the element type of Rueckgabe.CARDTYPE before I touch this. I only simplify it if the sum is numeric.

The same cleanup runs through related classes. The authorization class renames its misspelled completion constant and its three receive buffers to HEADER, FIELD and DATA, which describe what each holds. A converter helper drops a redundant copy of its input. The printing code renames the marker indexes and found-flags so the merchant and customer flags are no longer swapped in name. Elsewhere, a stray semicolon after a block and an `else if (true)` become a plain else. None of these should alter behaviour, but each rename must be applied at every use, and the build will catch any I miss.

A test should pin the config byte to 182 for the default settings and cover one non-default combination. It should check that a payment's returned string carries the same card-type field as before for a known card-type response. It should also check that each operation still returns the same status string when a receipt needs repeating.